The overtime tests, like the other absence and overtime UI tests, repeat the same fragile boilerplate in every test. Each one registers presenter creators, assigns a view through Activator.CreateInstance, hosts it in a BaseControlContainer through dynamic, and reads the private errorProvider field of DataEntryView by reflection using a raw BindingFlags value. This is hard to read and easy to get wrong, and it ties every test to WindowsForms core internals. The goal is short, readable test setup and error inspection shared across these test classes, with each test behaving exactly as it does now.

OvertimeTests currently builds its list screen by hand. It registers creators for IOvertimeListViewPresenter and IOvertimeTransformViewPresenter on pm, creates the OvertimeListViewPresenter, and sets its View to an OvertimeListView made with Activator.CreateInstance. It then shows that view inside a BaseControlContainer constructed dynamically with a false argument. Later, in the transform callback, it counts validation errors by reaching into DataEntryView's private "errorProvider" field with BindingFlags 36. AbsenceRequestTests and EmployeeAbsenceDayTests do the same things with their own presenters. This duplication is the reason the code is brittle: a change in the container constructor or the field name breaks several files, and nothing fails at compile time.

I want one shared TestApp helper used by all three files. Open takes a presenter and a view, assigns the view, hosts and shows it, and returns the typed presenter, so the call site becomes a single line. Show hosts an already-made view, which EmployeeAbsenceDayTests needs inside its callback. Errors returns the error provider for a view. I prefer this to a base test class because these tests already share static helpers such as AbsenceRequestTests.Start and WorkDaySeed. The explicit AddPresenterCreator calls also go away here. That only holds if the creators are registered elsewhere, probably during Start or inside the helper, and I still need to check that, because CreatePresenterInstance and the later transform presenter both depend on it.

After the change, the using directives for Dratara.Presentation.WindowsForms.Core and StandardView.Core are no longer needed in this file, and I drop them. The tests should keep checking the same things as before. ErrorsBeforeTypeChosen must still count the controls in error after an OK with no type selected. The date-range and OnChangeDateRangeCommand flow must run against a view that is really hosted, because controls that were never shown may not bind.